The conversion settings dialog in FLEXConvertor still has many code comments in Spanish, plus a few in other languages and one or two stray words such as "arrodonir a par" and "a pair". The related media settings code has comments in Russian. The rest of the codebase is commented in English, so this mix makes the dialog and settings logic harder for other contributors to read and review. All of these comments should be in clear English that says what the surrounding code actually does. No behaviour should change.

The dialog's constructor and helpers already carry long English comments for the tricky parts. Examples are the 0.01 tolerance note in the ratio detection and the note on integer halving in the resolution generator. Alongside them sit short Spanish headers and inline notes: "Muestra info de Duration por imagen solo si hay imágenes", "Simplificar fracción", "Generar opciones proporcionales", the section banners such as "--- Botones ---", and so on. Two inline notes on the even-rounding lines are odd. One says "arrodonir a par" and the other says "a pair", which reads like a literal mistranslation of "a par". Neither tells a reader clearly that the value is forced to an even number. The settings-application code in the companion file has the same problem in Russian, with numbered "*** 1. … ***" markers.

This is purely a documentation change, so I want each English comment to describe the code as it stands, not as the Spanish may loosely have put it. A few need care. The auto-trim panel is collapsed when any video is trimmed or when there are no videos at all. So the comment should say auto-trim appears only when there are videos and none of them is trimmed, not just "videos without trim". The mute checkbox is enabled, not shown, only when there are videos, and it is also unchecked otherwise. In GenerateResolutionsForRatio the branch test is ratio >= 1.0, so the comment should say "1 or more" is landscape and "below 1" is portrait. It should not say "greater than 1". The trimmed-merge checkbox is shown and pre-checked only when something is trimmed, so "offer" fits. The reverse-trim note should state that the [start, end] span is removed and the rest is kept, which matches origDur - (end - start).

I'm translating rather than deleting these comments because several mark real decisions. Examples are the third-option fallback picked via Math.Min(2, Count - 1), the temporary combo item for an unrecognised ratio, and reselecting the original resolution when the user switches back to the original ratio. Removing them would lose intent that is not obvious from the code. I'm also not expanding them much. The longer English comments nearby already carry the detail, and the short ones work as section markers.

In the other file I'm dropping the "*** n. ***" numbering. The steps aren't a real sequence across the method, since step 3 of the first method sits far below the first two, and the numbering adds nothing in English. The emphasis "BEFORE touching any UI" stays capitalised, because ordering relative to _suppressSelectionEvent does matter there. The trailing comment on UpdateNewSizePreview becomes a plain English phrase next to the existing English line above it.

Nothing executable changes. Every condition, string literal and value stays as it is, including the "F2" decimal format, the RatioToResolutions table and the default resolutions per ratio. The only thing to check is that I don't touch code while editing comment lines, especially the inline ones that share a line with `w = (w / 2) * 2;` and `h = (h / 2) * 2;`. Both of those end up with the same "round to even" comment so they read consistently.

There's no behaviour to test. A build confirms I haven't broken a line, and opening the dialog with images only, videos only, and a trimmed mix should behave exactly as before. If anything, a later test could usefully cover the statements these comments now make: auto-trim is hidden whenever a video is trimmed, an odd computed dimension rounds down to even, and an unknown ratio falls back to the third generated resolution.